The tests use vague or one-letter local names, such as a field called `identity` that actually holds a file path, or `m` for a MIDI mapping manager. Readers misread what these values are. Rename them to descriptive names across the test suite, with no change in behaviour.

In AndroidRemoteTests, the field `identity` holds a temp path ending in "remote-identity.dat". That path goes to the AndroidRemoteServer constructor as the last argument. The name suggests an identity object, not a file location, so I am renaming it to `identityFile`. Other test files have the same problem: `text` in the audio engine tests is a path, and `m` in the MIDI tests is a MidiMappingManager. In the MIDI form test there is also a local `HandleMidi` wrapper that only forwards to `form.HandleMidi`, and it can go.

This is purely a naming cleanup, so nothing about the server, the dispatch lambda, or the session check changes. The only risk is a missed reference that leaves the field unresolved. The field is used only in the server factory here, but I still need to check the rest of the class for other uses. No new test is needed. The existing tests compiling and passing unchanged is the proof that nothing changed.